The XML schema validation method is cluttered with redundant casts. The reader argument is cast to TextReader, the exception is cast to Exception, and several values passed to the logger and to string.Format are cast to object. These make the code hard to read. The goal is the same behavior with cleaner code.

Right now the method builds the XmlReader from a StringReader that is explicitly cast to System.IO.TextReader. In the XmlException handler it casts ex to System.Exception and the message to object before calling session.Logger.Error and constructing InvalidResult. On the warning path it casts reporter.Messages to object for string.Format and the message to object for Logger.Warn. Every one of these casts is an implicit conversion the compiler would already apply. Dropping them changes nothing at runtime, provided overload resolution still picks the same methods.

That proviso is the edge case I need to check. XmlReader.Create has overloads taking string, Stream and TextReader. A StringReader can only match the TextReader one, so removing the cast is fine. The logger probably has Error(object, Exception) and Warn(object). A string argument binds there unless a string-typed overload exists, so I should confirm the logger's overload set. string.Format with one argument resolves the same either way. The InvalidResult constructors also need a look to make sure a bare exception still matches the (string, Exception) one. Other files are getting the same tidy-up of unused locals and double casts. Existing tests for malformed XML and schema warnings should keep passing unchanged.